Two tests in the job test class build the same fixture by hand. Each makes a bar with its mark block, then runs the "draw bar seen from the end" command with the same long constructor and the same arguments: a row of three bars from 0,-50 to 100,-50. Copying this setup into each test makes the tests harder to read, and changing the scenario means editing every copy. The setup should be defined once, next to the existing fixture helpers, with the same behaviour, so later tests can reuse it. Test results should not change.

Right now the two tests each call BarWithMarkBlock(job), then job.Run with a new DrawBarSeenFromEndCommand. They pass "handle:" plus the bar's handle, "0,-50", "100,-50", "3" and two empty strings. The constructor also takes HostServices, UserSettingsManager.Instance.Settings, ApplicationWrapper.Instance, DefaultsPaletteSet.PaletteControl and a BalloonFactory. That is three dense lines repeated word for word. One of the tests then checks the donuts, the polylines other than the bar sorted by X. The other goes on to run RakeCommand. Both need only the bar afterward, because they filter or refer to it by handle.

I'll add a private static helper beside BarWithMarkBlock. It runs that sequence and returns the bar polyline, and each test will call it instead. Returning the bar matches how BarWithMarkBlock works, and it is the one value the tests use. I won't make the helper take the endpoints or the count as parameters. Both callers use the same values, and a fixed, named scenario reads better. Its doc comment will state the geometry and name the FERRDRAWBARSEENFROMTHEEND command, so a reader knows what the fixture holds without opening the test. It stays inside the test class and nothing else has to change.

Each test must still get the same Job, so the helper takes the job passed in and does not make its own. The command runs against the same job in the same order as before. Since this is only a refactor, the existing assertions are the check: the donut test and the rake test should pass exactly as they do now. No new test is needed.